The menu-state checks in HUDScript_DR (IsOnEndScreen, IsMenuResuming, IsMenuInTransition) wrap a plain condition in an if/else that returns true or false. This makes simple predicates harder to read. They should be tidied without changing what any of them returns.

Each of these three methods already computes a boolean condition. IsOnEndScreen checks whether currentMenu or nextMenu equals 11. IsMenuResuming checks theMainScript.gameState against 7. IsMenuInTransition checks whether currentMenu is 14, 15 or 16. The if/else around each condition adds nothing. I'll return each expression directly. The comparisons, the values 11, 7, 14, 15 and 16, and the || chains stay exactly the same. Short-circuit order is also unchanged, so IsOnEndScreen still reads currentMenu before nextMenu.

I could go further and name the magic menu numbers or fold IsFinalLevelForEnemy's switch into something shorter. That widens the change and risks behaviour drift, so I'm keeping to the three one-liners. Callers see identical signatures, so nothing else needs updating. A test should pin that IsOnEndScreen is true when only nextMenu is 11. It should also check that IsMenuInTransition is true for 14 through 16 and false for neighbours like 13 and 17.